When the camera switches to the wide event view or back to player-centred view while zoomed in, it can stay zoomed instead of easing back out. Switching into either of these modes should always release an active zoom, so the new framing is shown correctly.

Today the EventWide and PlayerCenter branches only start the zoom-out (zoomState set to Leave, timerZoom reset to TIME_ZOOM_INOUT) when CheckUseZoom() returns true. CheckUseZoom probably looks at CmrMode, and at that point CmrMode still holds the previous mode. So the result depends on where the camera is coming from, not where it is going. When it returns false, an active zoom is never left and the camera stays zoomed in the new mode. Leaving a zoom should not depend on whether zoom is allowed, so I drop that gate.

In both branches I assign CmrMode = mode first, then call CheckUseZoom() so any state it updates matches the new mode, and I ignore its return value. Then I start the Leave transition whenever zoomState is not None. If zoomState is already None, nothing changes. I still need to look at whether CmrMode is assigned again later in this method, and at what CheckUseZoom changes, so calling it early does no harm. A test should zoom in, switch to each of these modes, and check that zoomState becomes Leave with timerZoom at TIME_ZOOM_INOUT. It should also check that switching while unzoomed leaves zoomState at None.